In the provider code, the helpers GetNazwyCen and GetSymboleMagazynow look like copies of the document-form helper. Their local names still speak of documents and document forms, even though one collects price definition names and the other collects warehouse names. That makes them misleading to read and easy to misedit. The variables should say what they actually hold. Behaviour, including the returned dictionaries and their keys, must stay exactly as it is.

Both methods open a session with login.CreateSession(false, false) and get MagazynyModule. GetNazwyCen builds a view over mm.Towary.DefinicjeCen, and GetSymboleMagazynow builds one over mm.Magazyny. Each then fills a Dictionary<string, string> with capacity 10, using Nazwa as both key and value. Yet the dictionary is called formyDokumentow, the view dokumentyView and the loop variable d, which are names inherited from a document-forms routine. Nothing is wrong at run time. The problem is only readability: someone scanning the file would think these methods deal with documents.

I'll rename only the locals: nazwyCen with cenyView and definicja for prices, and nazwyMagazynow with magazynyView and magazyn for warehouses. The method names, signatures, the return type IDictionary<string, string>, the casts to Table and the loop bodies stay as they are. Renaming GetSymboleMagazynow would be tempting, since it returns names rather than symbols. But callers probably depend on that name, so I'm leaving it and its callers alone. The existing edge case is untouched: a duplicate Nazwa still makes Add throw, exactly as before. No other file needs changes. A test, if any, should only confirm that both methods still return the same name-to-name mappings as before.